A shop purchase paid through DataFast has no test for the declined-card case. The existing tests check that a rejected transaction is recorded, but none covers the DataFast checkout in the shop, where the buyer returns from the payment form. I want the buyer to see the decline and its reason, and the transaction to be stored as rejected.

The test class already has a case that asserts a transaction is stored with state "RECHAZADA" by looking it up by reference in PEL_Transaccion. It has no case that goes through the DataFast shop flow end to end. That flow is: configure the gateway with Pasarela("04", "datafast"), create a client via NotificacionesTests.Cliente, load Shop.aspx with id=1, start the payment with Autoregistro_Shop.RealizarPagoDatafast, then complete it with DatosTarjetasDatafast. I add one more [Fact] inside Aparte.Correr so it stays isolated like the others.

The return step has to mimic what the checkout's payment form sends back, a resource path built from the checkout ID, "/v1/checkouts/{id}/payment". I build it from envio.CheckoutID and pass envio.Referencia_tran and today's date. I assert three things. ResultadoTran is "TRANSACCIÓN RECHAZADA". Motivo carries the gateway text "transaction declined (invalid card)". The stored row for the reference has state "RECHAZADA". The `true` flag passed to RealizarPagoDatafast probably selects the declining test card, so that choice needs checking against the helper.